In the ladder shop panel, the loop that fills the item row uses vague local names, a generic `flag` and `tempTransform2`. This makes it hard to tell that the boolean alternates the high and low card prefabs, or that the transform is a reused child. The names should say what they mean. Shop behaviour must stay exactly the same.

The fill loop in UI_Laddder_shop walks purchaseTypes. For each index below itemPanel.childCount it reuses the existing child and re-initialises its UI_Laddder_shopEntity with the purchase type and ShowItemDescMsg. Past that count it instantiates either itemPrefab_high or itemPrefab_low depending on a boolean, parents the new card to itemPanel, and resets its scale and position. The boolean toggles on every iteration, reused or not, so the staggered pattern stays tied to index parity. The comment above the loop already explains this, but the names `flag` and `tempTransform2` do not. I'll rename them to `useHighPrefab` and `child`.

This is a pure rename of locals. The toggle placement, the ternary, the Init arguments and the handling of extra children stay untouched. I am deliberately not restructuring the loop or renaming `tempEntity`. Nothing outside this method can see these locals, so no callers need updating. A check worth keeping is that a first build still alternates high and low cards starting with high, and that a rebuild still reuses existing children.